The end-sale to sale-type conversion is a hand-maintained table that repeats each sale type's name on both sides. Whenever a sale type is added, someone has to remember to extend the table, or the new value quietly becomes the default SaleType. It should map by matching name, while unknown values still fall back to the default rather than throwing.

Right now ToSaleType switches over eight EndSaleType members and returns the SaleType of the same name for each one. That includes the oddly spelled ones, like DalvivanMasterBrand2GoWebSale next to the "Brad" variants, which are spelled identically in both enums. Anything else hits the discard arm and returns default. Since every arm is a pure name-for-name pairing, the switch only adds upkeep. Other mappers are being moved to a shared name-based helper, EnumMapper.ByName, which takes a fallback value, so I'll express this mapping with it and pass default(SaleType) as the fallback.

One behaviour shift: any EndSaleType member outside the current eight whose name also exists in SaleType now maps to that member instead of default. That is probably what's wanted, but it deserves a look. The doc comment's promise of falling back to the default SaleType instead of throwing still holds. A test should check that each of the eight members maps to its same-named SaleType as before, and that a value with no matching name, such as an undefined cast integer, yields default(SaleType) without throwing.